In the timetable list code, the loop that builds one table section per day still uses sample-code names. The groups are called `monkeyGroup`, the sections `monkeyGroupSection`, and each timetable entry `monkey`. That makes the code confusing to anyone who reads or maintains it. The names should describe what they hold, days and timetable entries, and the page should behave exactly as it does now.

The loop walks `grouped`, the timetable entries grouped by formatted day. For each group it creates a `TableSection` titled with `formatter.Convert(key, ...)` and builds a cell per entry. Each entry gets `is_cancelled = true`, and the entry becomes the `BindingContext` of the cell and of both labels. `vc_Tapped` relies on the cell's context to cast back to `TimeTable`. The only problem is naming. The `monkey` identifiers are probably left over from a sample and say nothing about days or entries. I am renaming them to `dayGroup`, `daySection` and `entry`. This is a local rename only, so bindings, tap wiring and section order stay as they are. I keep the odd `is_cancelled = true` assignment untouched, because this is not a behaviour change.

Other files get the same cleanup. The grouping query's `into monkeyGroup` becomes `dayGroup`. The detail page's `resultMessage` field becomes `cancelButtonCell`. `tes`, `audiotorLabel`, `za`, `tema`, `lc`, `x` and `tss` get descriptive names. I must make sure every use of each old name changes, especially the field read in the cancel handler, or the build breaks. No new test is needed. A successful build plus a manual check that sections, titles and tap navigation are unchanged should be enough.